The scheduling library no longer builds because drawing types, localization strings and the Calendar state helpers moved or were renamed. HeaderStyle must compile against the reorganised namespaces. The separator its serialized string uses should be defined in one place, so writing and reading always agree.

HeaderStyle imports System.Web.UI, WebControls and Converters, but not IxvoTran.Drawing. Its fields use Thickness and TextAlignment, which probably now live in that namespace along with BorderSide and BackgroundAttachment. Other files are being updated the same way: they gain the IxvoTran.Drawing import, call renamed methods such as AddAttributesToRender, RenderBorderSide, TrackState and LoadState, and read Strings.InvalidItemLoaded instead of SR.GetString. For this file, the fix is to import IxvoTran.Drawing instead of fully qualifying each use. Any ambiguity between Drawing types and System.Web.UI.WebControls types still needs a look.

While I'm in the file, I want one internal constant, separator, set to "|", for the field delimiter. ToSerializedString joins on it and LoadFromSerializedString splits on it, so defining it once stops the two from drifting apart. I still need to check whether those methods use a bare literal today and switch them to the constant. A field value that itself contains "|" would split wrongly, and that is worth checking. A test should round-trip a HeaderStyle with margins, alignment and colour set through both methods and get equal values back.